On the printed receipt, the received-deposit line shows RecAmt plus RefundAmt instead of the amount actually received. With a refund of -100 against 500 received, it prints 400.00, and the refund line below it prints -100.00 again. The deposit line should show the amount received.

Right now the received-deposit value is built from param.payorderAmt.RecAmt + param.payorderAmt.RefundAmt. It is formatted through Utils.ToStringAmtEx to 2 decimals, or masked as "******" when isNotPrintAmt is set. The code comment says this is deliberate, so the line shows the net deposit kept. But the section that follows prints the refund on its own line. A reader therefore sees the refund applied to the deposit figure and then listed again, which makes the receipt look wrong. In the example, 500 received with -100 refunded reads 400.00 and then -100.00.

The fix is to print RecAmt alone and update the comment to match. I'm leaving the masking branch, the template colour and font, and the DrawItem call unchanged. I could instead remove the separate refund line and keep the net figure, but the separate refund line probably carries its own label and layout, so I change only the sum. Other code may compute totals from RefundAmt, and I still need to check that nothing relied on the net value here. A test should check that with RecAmt 500 and RefundAmt -100 the deposit line prints 500.00 and the refund line prints -100.00. It should also check that isNotPrintAmt still masks the deposit line.